The ping animation code is hard to read because its names are misleading. The eased value is called `pp`, and MoveImage's parameter is called `pingPercentage` even though the follower gets a value shifted by one. Rename them so each says what it holds, with no change in behaviour.

In the update path, `this.easeInOut.GetValue(this.pingPercentage)` is stored in a local named `pp`. It positions the main image directly, and `pp - 1f` positions the follower, which the comment says puts it just left of the main image in anchor units. MoveImage sets both `anchorMin.x` and `anchorMax.x` to its argument so the image slides without stretching. That argument is called `pingPercentage`, the same name as the field. This suggests it is the raw, un-eased progress, but it is really an eased and possibly negative anchor x.

I'll rename the local to `easedPercentage` and the parameter to `anchorX`, and update the comment to match. The parameter should describe what MoveImage does with the value, not where the value comes from, because the follower's value is not a percentage at all. This is a pure rename inside the file, so no callers elsewhere change. The existing animation behaviour is the test: the main and follower positions should be identical before and after.